When a plate is deleted from an Intelbras LPR camera through the plate-sending screen, every record of that plate on the camera has to go. A camera can hold the same plate more than once, for example after repeated sends. If only one entry were removed, the vehicle would still be on the camera's list after the user believed it was deleted. I want an automated check that deleting a plate with several records removes all of them, so this behaviour cannot quietly regress.

The plate screen, frmEnvioPlacaLPR opened for "INTELBRAS", lists vehicles in gvVeiculos and deletes the selected ones with btnExcluirVeiculos. For the camera, deletion probably means two steps: query recordFinder.cgi for the plate, then call recordUpdater.cgi with action=remove on the TrafficRedList for each record number returned. The risk is a parser that takes only the first RecNo from the finder's response, or stops after one removal. The response is line-based: a found= count, then records[i].RecNo= lines. I still need to read the parsing code to confirm it walks every records[i] entry. Whatever that shows, a test should pin the behaviour down.

I am only adding a test, not changing production code. It follows the existing tests in the same class. A ServidorHttpTeste stands in for the camera and records every requested PathAndQuery under a lock, since requests may come from another thread. For recordFinder.cgi it answers found=2 with RecNo 3 and 8, and answers "OK" to everything else. The test registers a PRO_IntelbrasLPRDTO pointing at 127.0.0.1 on the fake server's port, plus a PRT_VeiculoDTO with plate PLA-0909. It then opens the screen, selects all rows and clicks delete. The deletion is expected to raise exactly one MessageBoxForm with the title "Atenção".

The assertions require one remove request with recno=3 and one with recno=8 against TrafficRedList. I match them with StartsWith so any extra query parameters don't break the test. The camera and vehicle records are deleted in a finally block, so a failing assertion doesn't leave data behind for other tests under the same Cliente.